The legacy XML diagram loader does not compile when the library is built for MAUI. It assumes the System.Drawing/GDI+ API: it aliases Brush, Pen and the other brush types to the library's own drawing types, hard-codes System.Drawing.Color and System.Drawing.Drawing2D.DashStyle, builds fonts with a character-set argument, and assigns float arrays to dash patterns. The loader needs to build and behave the same under both the existing target and the MAUI target, so that old diagrams still open in MAUI apps.

The loader reads fonts, pens and brushes out of the legacy XML and creates drawing objects directly. XmlReadPen starts from a black pen built with System.Drawing.Color.Black and casts the dash style to System.Drawing.Drawing2D.DashStyle. The font branch passes both a GraphicsUnit and a charSet. The dash pattern is set straight from XmlReadArray. Under MAUI, the names Brush and Pen probably resolve to the library's own drawing types, so the file-level aliases become redundant or clash. The Font constructor there takes no charset argument, and DashPattern expects doubles, not floats.

I am keeping this to conditional compilation, matching what is being done in the manipulator and the fluent style extensions. The Brush, Pen, SolidBrush, LinearGradientBrush, TextureBrush, HatchBrush and PathGradientBrush aliases stay in place only under !MAUI. For Color and DashStyle, I drop the System.Drawing qualification and rely on the usings, which the style class also now relies on. That way each target picks up its own Color and DashStyle without branching in the code. Under MAUI, the Font call drops charSet and keeps unit. The dash pattern goes through Array.ConvertAll to double, and the non-MAUI path keeps the float array unchanged. Reading charSet from XML can stay, because it is simply ignored under MAUI.

The DashStyle parse goes through Converter.ToEnum with the enum name, so the MAUI DashStyle probably needs matching member names. That still needs a look. A test should load a legacy diagram that has a dashed pen with a custom DashPattern, a named DashStyle and a font with a charset. It should then check, on both targets, that the pattern values, dash style, font unit and style round-trip.